The image-layer placement in this XY series still converts positions to pixels through an axis method, Value2Pixel, that does not match the conversions the rest of the charting code uses. The X axis elsewhere goes through mtyav with the same (value, false, null) arguments, and the Y axis goes through ValueToCoordNonDPI. This file probably no longer compiles against the current axis types. If it does compile, images may land on different pixels than the series and markers around them. Image left, width, top and height should come from the same axis conversions as everything else, in both centred and corner positioning modes.

Today the block that works out an image's pixel rectangle calls m_axisX.Value2Pixel(value, false, null) for left and width, and m_axisY.Value2Pixel(value) for top and height. The block has two modes. When rendInterval is 0, the image is centred on PositionX/PositionY, and the edges sit half a SizeX or SizeY away. Otherwise PositionX/PositionY is the top-left corner: the right edge is PositionX + SizeX and the bottom is PositionY - SizeY. Width is the converted right edge minus left, and height is the converted bottom minus top. A width-negativity check comes right after. Related code in the project already converts X with axis.mtyav(..., false, null) and Y with axisY.ValueToCoordNonDPI(...). That includes the bar grouping, sweep clipping and event marker code. So Value2Pixel here is the odd one out, and probably no longer resolves on the axis classes.

I'll swap each X call to mtyav and each Y call to ValueToCoordNonDPI, keeping the arguments exactly as they are. I'll leave the arithmetic, the RoundToInt rounding and the two-mode structure alone. The name mtyav is unclear, but it takes the same three-argument form and is what the sweep code uses for X. Adding a forwarding Value2Pixel wrapper on the axis would also work. But it would create a second name for the same conversion, and the surrounding code is converging on these two calls, so I won't add one. Other callers of Value2Pixel in the project still need a look, since further files are changing too.

Edge cases: Y is inverted, which is why top uses the higher value and height is taken from the lower one. A reversed X axis can make width negative, and the existing check after this block is what deals with that. A test should place an image in each rendInterval mode on known axis ranges. It should then assert that left, top, width and height equal the rounded results of mtyav and ValueToCoordNonDPI for the expected edge values.